When a call to the server times out, the client reconnects and silently sends the same call again. By then the server has usually finished the work. For AS_ApplyUpdates and EjecutarSQL, that means an update or SQL statement can run twice with no one knowing. A timeout should be reported to the caller as an error, not hidden behind a retry. Where a method reports errors through a return code, a failure must not come back as 0, the success value. After a timeout, later calls should still work on a fresh connection.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. They return its result as if nothing had happened. A client-side timeout only means we stopped waiting. The server may have applied the delta or run the statement anyway, so the retry can repeat work that is not idempotent. The method that reports through p_data_out and p_txtError has a similar problem: its CommunicationException-style and TimeoutException handlers set the error text but return 0, so callers can read a failure as success.

I want to keep the reconnect in both handlers so the next call gets a working channel. Then I'll throw a COMException built from the exception's type name plus Message, instead of retrying. A retry guarded by some server-side check is possible, but nothing in this code can tell whether the first attempt committed, so reporting is the honest choice. The return-code method should return 1 on those failures. InicializaServer currently replaces com without closing the old one. The timed-out channel may still be waiting on a reply, so I'll abort the existing channel when com is not null before creating the new one.

For tests I need a server that answers late but still does the work. The test server gets a Demora delay. A helper sets it to two seconds and, through reflection on the private com field, sets the channel's OperationTimeout to one second. Dispose resets Demora to zero so later tests are not slowed down.

The tests should pin down four things. AS_ApplyUpdates on "Turnos" throws COMException. A following AS_GetRecords still succeeds on the new channel and returns "Noche", showing the delta reached the server. EjecutarSQL with an INSERT throws COMException. The reconnect-after-restart test currently checks reconnection with EjecutarSQL "SELECT 1". I'll switch it to a read through AS_GetRecords on "Feriados" and follow it with the delayed-insert case. I still need to check whether other callers rely on the old silent retry or on the 0 return code.